When a cut view slices a part that owns bodies, the lightweight section cap should cover the bodies' cross sections as well as the part's own mesh, and all of it should form one cap for the part. A view should not lose the bodies' cut faces, and a part should not end up with several loose caps. This matters because a cut through a multi-body part otherwise looks hollow or broken where the bodies are. The behaviour needs a test. Existing tests must also keep building now that the one-argument mesh setter on parts is gone.

The cap tool probably builds a part's cap only from the part's own mesh and leaves out the meshes of bodies added through AddBody. The part cube and the body meshes are cut by the same plane. Their outlines should be merged into a single cap, so that view.SectionCapGeometry holds one entry per part and not one per mesh. I want to check how AddLightWeightViewCaps gathers outlines per occurrence before deciding where the body meshes join in. The body has to reach the occurrence tree, which is why the test calls product.RebuildOccurrenceTree after part.AddBody.

For the test I take the standard test cube and move every position 3 along x, so the body's outline sits clear of the part's. That keeps the expected result simple. Total cap area is 8.0 and the triangles entirely beyond x = 1.5 give 4.0, which proves the body's share is present and not just doubled part area. Assert.Single pins the merge into one cap. Overlapping outlines would need a real union and are deliberately avoided here. That case probably deserves its own check later.

The single-argument SetMesh convenience on CadPart is going away, so the doubled-face test has to call the full overload through the interface. It takes a process key, the mesh, a fresh MeshControls, a pid and sharable = true. The old overload derived the pid from the largest face id plus one. A fixed pid of 7 is enough for this test, since nothing in it depends on the pid. The helper model and the example are moving to the same call.